Unpacking the selected archive on a background thread gives no progress feedback: the UI only learns when extraction has finished or failed. The extraction should report how far along it is against the existing progress indicator, so users can see large archives advancing rather than a frozen screen.

Right now the worker queued on ThreadPool calls RtaSessionContent.Instance.DatabaseStoreControl.PrepareDbStore(activeFilter) as one opaque step. lCopyResult becomes true only if that call returns normally, and lUncompressReady is set in finally so the waiting side unblocks even on a throw. Nothing between start and end reaches the progress id lProgressId, which is the gap to close.

I plan to run the extraction through a SnapshotLoader whose ExtractProgressTracker holds the owner, the archive path, a per-entry byte map and the progress id. It can then weigh each entry by its size and push updates. I want to keep the existing try/finally contract unchanged: a normal return sets lCopyResult and a throw still sets lUncompressReady. The loader, the tracker and ExtractArchive live in other files. I still need to check that ExtractArchive(null) does everything PrepareDbStore did before, so the store ends up in the same state. A test should pin down that progress advances to completion on a normal archive, and that a corrupt archive leaves lCopyResult false while lUncompressReady becomes true.